The touch-handling code for the level loader collider uses names that say nothing, such as sTTouch for the current touch and a and b for the two normalized positions in the drag check. The code also carries casts that add nothing. It should read plainly, with names that say what each value holds, so the 5%-of-screen hand-off to character movement is easy to follow and maintain. Behaviour must stay exactly the same.

Two spots in this class need work. The loop over touches puts each entry in sTTouch and passes it to IsInterestedInTouch and OnTouchStart, so I'll call it touch. The drag check builds a and b, which are the current and initial touch positions divided by the screen size, and then compares their Vector2.Distance against 0.05f. Those become normalizedPosition and normalizedStartPosition. The explicit (float) casts on Screen.width and Screen.height can go because the numerator is probably already a float component of a Vector2, which keeps the division in floating point. I need to confirm Position and _initTouchPosition really are float vectors, or dropping the casts would turn this into integer division.

This is a rename plus dropping the casts, in line with the same cleanup in OpenCloseInteractible, Rail, RailConnectionPoint and CameraTargetController. The comparison, the threshold and the call to StartTouchFromElsewhere stay the same. The one real risk is a name clash: I have to check that nothing else named touch (a parameter, field or outer local) is in scope inside the loop. Existing behaviour is enough of a test. A small drag below 5% should stay with the collider, and a larger one should hand off to movement, just as before.